In the horizontally paged view, vertical scrolling is already switched off, yet the pages are not sized to the visible height. Content taller than the viewport is laid out at its own height and is cut off, with no way to reach it. Each page should be measured to the viewport's height, so its layout fits what is on screen and follows window resizes.

The scroll viewer behind the pages keeps focus changes from scrolling, hides the horizontal bar while allowing horizontal scrolling, and turns off zoom. For the vertical axis, it sets VerticalScrollMode to Disabled but leaves VerticalScrollBarVisibility at Auto. The comment claims vertical scrolling is "turned off", but ScrollMode only stops user input. The measure constraint comes from the bar visibility. With Auto, the ScrollViewer offers its content unbounded height, so the pages take their natural height and anything past the viewport is clipped and cannot be reached.

I'll set VerticalScrollBarVisibility to Disabled. That makes the viewer pass the viewport height down when it measures the pages, and I'll reword the comment to say so. I could instead give each page an explicit height from the viewer's ActualHeight, but that means tracking size changes by hand and can fall out of step during a resize. Horizontal settings, focus behaviour and zoom stay as they are. A test should check that a page's measured height equals the viewer's viewport height, including after a resize, and that the vertical offset stays at zero.